When the company commodities screen loads, a failure in fetching either the available or the mapped commodities is not reported. If a fetch throws anything other than a cancellation, the load breaks and the user gets no clear message. The load should still finish cleanly, and the user should be told that the commodities could not be loaded.

The load method creates a cancellation token and calls AddIsBusy. It then resets AvailableCommoditiesList to an empty collection, with MappedCommoditiesList probably reset the same way per the comment. Next it fetches each list in its own try block, and each block catches only OperationCanceledException. Any other exception probably escapes the method. That skips the RemoveRange step that filters mapped items out of the available list, and it skips RemoveIsBusy, so the busy indicator may stay on. The user sees no explanation.

I'll add a catch for the general Exception to each fetch and set a local loadFailed flag instead of rethrowing. Because both lists start empty, the filtering step still runs safely after a failure. RemoveIsBusy runs either way. Only after busy is cleared do I show an informational alert through VMService.DialogService.AlertOnUI saying "Company Commodities could not be loaded". One flag covers both fetches, so a double failure gives one alert, not two. Cancellation stays silent. A test should cover four things: busy is cleared, one alert appears when either fetch throws, no alert appears on cancellation, and no alert appears on success.